When a signed-in user opens the sign page, the terms document has to be signed on behalf of the park they work in. Today the page doesn't know that park, so the signature can't be attributed correctly. It should identify the park automatically from the address the user is on.

SigningPage today is a plain class. It handles /sign and /sign/{code} and turns the optional code into a Guid. It has no idea which park the user belongs to. The terms component it hosts now takes a Domain alongside DocKey, and it sends that domain with the signature request. When no Domain is passed, it falls back to the first path segment. That fallback only makes sense for the /{domain}/{key}/{any} offer link, not for /sign. So the page has to supply the domain itself. The park is the first label of the host the app is served on, so I'll inject NavigationManager and take BaseUri's host, split on dots, first part.

I'm making the class partial so the markup file can pass domain as the Domain parameter. Parsing the path instead would be wrong here. A bare host like localhost yields the whole host, which is probably acceptable.

A test should render the sign page and check that signing sends the host's first label as the domain.